When the pet state is saved, both decay timestamps jump to the save time, but the decay built up since the last tick is never applied. Any time between a tick and a save goes uncharged, and the pet ages too slowly. Saving should first charge that elapsed decay and then move on.

Right now Save returns early unless it is forced or the state is dirty, and an unforced save also returns if fewer than 60 seconds have passed since the last save. After those checks it sets LastSeenUtc and LastDecayUtc to now and writes the file. Load and Tick run the time-based decay, but Save does not. Any interval between the last decay and the save therefore gets reset without being charged. A forced save at shutdown, or after an interaction, quietly drops up to a tick's worth of aging. Moving the timestamps before writing is correct, because the next decay should count from the save. The fix is to call ApplyDecay first, so the values written are aged up to the moment of the save. The early returns for dirty and throttle stay as they are. The header comment should then list Save alongside Load and Tick.

A test should set LastDecayUtc to an hour ago and force a save. Satiety should then drop by that hour's 4 points, from 100 to 96. That test pins down both that the decay is charged and that it is charged only once.